The left and right turn tutorial click hints must each get their scale-and-positioning behaviour on their own holder object. Today that only works if the animated child sits directly under the holder. If that ever stops being true, the hints end up sized or placed wrong on screen.

Right now the loop passes the result of Make straight into Animated. It then reaches back up through the returned object's transform.parent to find where TutorialScaleAndPositioning goes. So it quietly assumes Animated returns something parented directly to the holder. If Animated hands back the holder itself, or nests the click deeper, the component lands on the wrong object: possibly the "Tutorial" parent, or the lookup throws if the parent is missing. This probably matters because related setup elsewhere is changing too. I still need to look at what Animated returns now.

The simplest fix is to keep a reference to the holder that Make returns. I pass it to Animated and add the component to that same reference, with no parent lookup and no guessing. The loop variable becomes name, so holder can name the object itself. TutorialStarHolder is built the same way but takes no component, so it can stay as it is. A scene-build test should check that each of the two click holders, not its parent or child, carries exactly one TutorialScaleAndPositioning.